The image captcha currently draws a mix of letters and digits. The account-cancellation confirmation only accepts a four-digit number, so a user shown a code with letters cannot enter it. The captcha should show digits only, so that every code it produces can actually be typed in.

VerifyCodeImage picks each character of the code at random from the Chars constant, which today holds 2–9 and the capital letters with 0, O, 1, I and L removed because they are easy to confuse. GetImage defaults to a length of 4. The account-cancellation input accepts only four digits, so any code containing a letter cannot be entered there. The fix I prefer is to make Chars the full digit set 0–9 rather than loosen the input check. I keep 0 and 1 because, without the letters, they are no longer ambiguous, and dropping them would cut the number of possible codes for no benefit.

Other places that call GetImage, or that compare the typed code against the out code, still need a look. In particular, any comparison that ignores case or upper-cases the input is now pointless. A test should check that codes of the default length are exactly four characters and contain only digits.